The web test helper that drives forms uses single-letter local names: `a` for a form's action URL, and `c`, `m` and `v` in `Click` for the form fields, the button tag and its value. Other test files also carry job codes like B1 or O4 in test names and summaries, and a helper called `F`. This makes the tests hard to read. The names should say what they hold so the suite reads plainly. Behaviour must not change.

In `Post`, the decoded form action is kept in `a`. From it, `target` is built: `a` as it is if it starts with "/", or else the part of `Url` up to and including the last slash before any '?', plus `a` with leading dots and slashes trimmed. In `Click`, `c` is a copy of `changes` (or an empty dictionary). `m` is the first input tag whose name matches `buttonName`, and `v` is the value attribute inside that tag. The button's decoded value, or "" if there is none, goes into `c` before posting. None of this is wrong, but `a`, `c`, `m` and `v` make the reader trace each one back. I am renaming them to `actionUrl`, `form`, `button` and `value`, which say what each holds. I am leaving the logic, the regexes and the trimming exactly as they are. Changing logic inside a rename would hide a behaviour change in what should be a no-op.

The same clean-up runs through the other test files. The helper `F` becomes `Form`, and the job-code prefixes leave test names and summaries, so the whole suite reads the same way. Because these are local variables, nothing outside `Click` and `Post` refers to them. Renaming `F` and the test methods means every call site has to move too. No new test is needed. The existing bid entry tests that call `Click` and `Post` should still pass unchanged, and that is the check that nothing else moved.